Two lookups in the static-data DB provider misbehave. The language list comes back with column names that do not match the field names callers expect, so language name and id probably do not map through to the response. The entity-level config setting lookup filters by setting name using a parameter name that does not match the one supplied. Both should return correct data.

The language query selects the trimmed, upper-cased Language_Name and Language_Id from Language_Master and returns the DataTable as is. The columns keep their underscored names, while the consumer probably binds to LanguageName and LanguageId, so those fields come back empty. I'd rather alias the columns in the SQL than rename properties downstream. The consumer contract is probably what other callers and the data-driven backend tests assert on, and aliasing keeps the fix local to this query. The table and the trim/upper logic stay as they are. Only the output column names change.

The entity config query joins Config_Settings to Entity_Config. It filters on Setting_Level = 'ENTITY', on UPPER(Setting_Name) against a named parameter, and on Entity_ID IN ParmsToList(@I_EntityId, ','). The setting-name placeholder is @I_SettingName. The parameter the method binds is probably @I_strSettingName, after the method's I_strSettingName argument, so the query either errors on an undeclared variable or never matches. I still need to check the AddParameter call in that method. Renaming the placeholder is less churn than renaming the bound parameter. The comma-separated entity list handling stays unchanged. Tests should check that the language output has LanguageName and LanguageId elements with values. They should also check that the config lookup returns rows when the setting name matches after upper-casing, and that the recorded SQL parameter is the renamed one.